In the item stock ledger report, picking an item should fill in its selling price and MRP so the user can check they have the right item before loading. The selling price box does not show the item's price correctly.

When the stock ledger form (Prop_Tran_Type is Nt_Item_Stock_Ledger) picks an item, FrmDistItem fills Txt_Selling from Cell("Item_Selling") and Txt_Mrp from Cell("Item_Mrp"). Both values pass through Val and Format_AmtWithPaise. The selling price comes out wrong, so the lookup probably misses. The column that feeds the pick is probably named Item_selling, and Cell probably matches names exactly. A missed lookup then goes through Val as zero. I'll change the key to Item_selling. Making Cell ignore case would also fix it, but that would affect every other transaction type that uses it, which is more than this bug needs. I still need to check that Item_Mrp matches its column exactly.

In Reports_Tests, after typing "Test item 987901" into Lov_Item and before pressing Load, the test should check both boxes together. Selling should be "15.00" and MRP "16.00", the test item's prices in the formatted form. Checking both pins the fix and keeps MRP working.